PlayerIO messages arrive on a different thread from the one that processes them in FixedUpdate. A message can therefore arrive while the message list is being iterated and then wiped by the clear, or it can break the enumeration. Either way messages get lost or errors are thrown. Every incoming message should be handled exactly once, in arrival order, without the game losing any.

Right now OnPlayerIOMessage appends to messageList without any synchronization. FixedUpdate loops over the same list with foreach and then calls messageList.Clear() at the end. The PlayerIO callback probably fires off the main thread. That leaves two failure modes. If an Add lands during the foreach, the enumerator can throw because the collection changed. If an Add lands after the loop but before Clear, that message is silently discarded. Putting a lock only around the Add would not fix the clear-after-iterate gap.

So I am switching to a drain loop. Both the Add and the take-from-front share a lock on messageList. Each message is removed before it is handled, which means nothing is ever cleared in bulk. The handler code, including ExecuteAction and the switch on m.Type, runs outside the lock, so a slow handler cannot block the network thread.

Some edge cases:
- The Count check happens outside the lock. That is fine with one consumer, because only FixedUpdate removes items.
- A message that arrives mid-drain gets processed in the same frame.
- RemoveAt(0) is O(n), which is acceptable for small queues. A Queue would be cleaner, but it would mean changing the field's type and every place that uses it, and those still need a look.

A test should push messages from a background thread while FixedUpdate runs. It should check that each message is handled exactly once, in the order it arrived, and that no exception is thrown.